The boat is now a bigger 3x3 deck carrying a tiller, a mast and an anchor. In the quest scene, the Captain no longer stands where a player aboard can aim at him cleanly past the boat. He needs a spot where his quest chain (Supplies, then Seaworthy) can be reached from the boat again.

The quest scene spawns two givers in the water before the QuestManager, so that the states the manager hands out on start reach their icons. The Captain stands at (0, -1, -4) with infos[0], and the Hermit at (-3, -1, 0) with infos[2]. The comment requires each giver to be astern or to port, where the aim at them clears the deck. The new boat has a 3x3 deck with the player at the middle of the stern row and the tiller just to starboard. Probably the line from the player to a Captain straight astern now grazes the deck or a part, so the aim lands on the boat and not on him.

I'd rather not change how aiming works or lift the givers out of the water. Instead I move the Captain to port and a little nearer, to (-2, -1, -3.5). The Hermit, his info and the spawn order stay as they are. One edge case: the new spot must not fall inside the boat's volume or overlap the Hermit. A test should aim at the Captain from aboard and check that the hit is his giver, not the boat, and that his quests can still be taken.